MoveToBehavior has three movement bugs. A path search that fails is reported as a success. A jump or knockback that lands on a point with no tile info throws a null reference. Neighbouring agents that are not overlapping still get pushed, and the push goes toward the mover. The path call should report failure, a missing tile should count as blocked, and only overlapping agents should be pushed away.

In the path routine, FindPath runs, and if m_pPath.IsValid is false the method returns true. Its comment says only a missing quad returns false, and callers are expected to check PathValid() instead. That is inconsistent, and any caller that trusts the return value goes ahead with stale m_fPathDistance and path lists. I'll make an invalid search return false, like the missing-quad case, and leave the previous contents alone. Call sites that branch on this return still need a look, since some may depend on the old "true means searched" meaning. In the jump/knockback code, GetTileInfo(coord) can probably return null for coords off the template. tileInfo.IsMovementBlocked is then called on null. Treating null as blocked is the conservative choice, because landing somewhere with no tile is never valid.

The separation code computes vector = position - a_ourPosition and num = m_fMyRadius + the other radius - magnitude. It then pushes the other agent by -vector * num. That has two faults: it pushes toward us, and it scales by the raw distance, not a unit direction. When agents are apart, num is negative, which flips the sign again and still produces a push. I'll push only when num > 0, using vector.normalized * num, so the other agent moves away by exactly the overlap. Coincident positions give a zero vector; normalized returns zero, so no NaN, just no push. Tests should cover:
- the return value on an invalid path;
- a null tile counting as blocked;
- no push without overlap;
- push direction and magnitude with overlap.